The SizzlingJackpot free-spins wheel test builds its own slot and hand-picks a reel layout with three oranges on the middle line. It never goes through the lobby and entry popup, and it never uses the win data the level actually ships. It should open the slot the way a player does and spin the level's own 2x outcome, so it checks real behaviour.

Today the test calls Open<SizzlingJackpotEngine> with the prefabs, pay table, Lines5 and a 5x3 size. It then spins a hand-written Reels(...) layout that it assumes gives three oranges on the middle line for 2x the bet. That path skips the lobby tile and the jackpot entry popup, which set the bet. It also trusts my reading of the pay table instead of the level's shipped data, so the test could pass while the real game differs. The neighbouring Devil and Angel tests are moving to the same idea: boot to the main menu and open through the real entry point. JackpotLiveOpsSlotsTests.OpenSizzlingJackpot already taps the tile and plays the minor jackpot.

So I boot with GameBoot.StartToMainMenu and add the soft currency before opening. I add it first because the popup's bet is high and the player must afford it. Then I spin the shipped win prototype with BetWinMultiplier 2, picked with Single so the test fails loudly if the data gains a second one or loses it. The existing assertions should still hold as written. TotalWin should equal twice the bet, and after Collect the credits should be the starting credits minus one bet plus the win.